The proxy setup sits in the same module as the configuration loading and the HTML usage page, even though it controls every web request the program makes. That includes the update check and the wallpaper's web images. The proxy handling should live with the program's other networking code. Loading the configuration must still apply the proxy, and it should be clear that the proxy covers those requests.

Right now SetProxy lives in this module. When ProxyConnect is on, it builds a WebProxy from ProxyName and CInt(Val(ProxyPort)). It adds NetworkCredential only when ProxyLogin is non-empty, and it assigns the result to WebRequest.DefaultWebProxy. Otherwise it falls back to WebRequest.GetSystemWebProxy(). The configuration loader calls it right after ReadFields. Because it sets a process-wide default, it really belongs with the networking code rather than next to the HTML generation. I want to move the routine out and keep its body and public signature unchanged. That way the existing call after ReadFields keeps working without any qualification, which I still need to confirm at compile time.

At the call site I'll note that the update check and the wallpaper's web images also go through this proxy, so nobody drops the call as dead weight. I also need to check whether the System.Net import here is still needed. A test should pin down the behaviour after loading a configuration. With ProxyConnect on, the default proxy targets the configured host and port, and credentials are set only when a login is given. With it off, the default is the system proxy. A non-numeric port becomes 0 through Val, and that should stay as it is.